Running the app/library update against a database that is already at revision A.02.xx does not work the way it should. An already-migrated database has no "dir" entry and needs no library migration. The update should go straight to station and app setup and still report successful fixation. This matters because users re-run the update after migrating.

Right now Preprocess always calls Secure() right after Inspect(). I probably made that step for the A.01.xx layout, which has the old "dir" entry and whose path goes through LibMigr.exe. A database that was already migrated to A.02.xx no longer has that dir. So running the securing step on it is probably the wrong thing to do, and it may be what breaks a second run. The simplest fix uses what Inspect already records. I will guard Secure() so it only runs when the database is RevisionInfo.Revisions.A_01_xx. I prefer that to having Secure detect a missing dir by itself, because revision is what actually decides the behaviour.

I still need to check that the later steps do not rely on anything Secure set up. The existing test should then carry on after a successful A.01 run. It deletes db/dir, builds an A.02 database, and runs --update-app-lib again. It should assert that the revision line reads "A.02.xx", that LibMigr.exe never appears, that StaUpd.exe comes before AppSetup.exe, and that the last line reports that fixation succeeded.